The GM console breaks on a character whose bound spirits have no spells, powers or weapons. The form writes such spirits exactly that way, so this is a normal case. Such characters should load and show their spirits like any other. The tests should use the same file shape the form writes.

In this test class, each spirit element is built from the spirit fields plus the output of Children for "contact name rating type notes book". That output probably contains spell, power and weapon elements. A real bound spirit only gets its template's spells, powers and weapons, and this fixture's spirits have none. So the test feeds the console a file shape the form never writes, which likely hides the failure. When no spirit has a row in the spell, power or weapon table, the inferred table probably gets no spirit_Id column. The DataView filters on spirit_Id then fail, in both gmConsole paths that build spellsDV, powersDV/powerDV and weaponsDV.

I'll make the console add an integer spirit_Id column to each of the three tables when it is missing, before the views are built. This is simpler than guarding every filter. I'll also strip the spell, power and weapon elements from the fixture with a regex. The test should then confirm that the spirit still loads from that file.